The clipboard helper works, but its naming is hard to read and out of step with the rest of the codebase. Local variables are PascalCase (ClipboardData), some names say nothing (page2, data2, mem2), and the clipboard format constant lacks the prefix our constants use. I want these renamed to clear, conventional names, as part of the wider naming tidy-up going on across the project. Copy and paste must behave exactly as now. In particular, the clipboard format string must stay the same, so data copied by other running instances can still be pasted.

The copy path builds a DataObject and fills a fresh SketchDocument with the items. It serialises that document into a MemoryStream with SerialFactory.DefaultSerializer and stores the stream's buffer under the custom format. If a preview factory is set, it also renders a bitmap preview and attaches it with SetImage. Finally it hands the object to Clipboard.SetDataObject, and a COMException is caught. The paste path gets the data object and returns null if there is none. It checks for the custom format first and reads it as a byte array. Otherwise it falls back to an image: it adds a page to a new document, creates an "Image" item at the origin, and sets the item's width and height to the image's PixelWidth and PixelHeight. The image helper re-decodes the clipboard bitmap through a second MemoryStream with BmpBitmapDecoder, because the clipboard image does not keep properties such as DPI reliably.

Nothing here is functionally wrong. The problem is readability. ClipboardData is a local written like a type or property, so it reads as a member at first glance. The names page2, data2 and mem2 only say that something came second. itemFormat is a constant, but nothing marks it as one. Fields elsewhere carry an m_ prefix (m_DragItem, m_ItemCanvas), so a c_ prefix fits the constant. The locals become clipboardData, imagePage, image and decodeStream, which describe what each one holds.

I am renaming the identifier and not the string because the value "com.red-gate.SketchData" is effectively a public contract. Another instance of the application puts data on the clipboard under that name, and this code looks for it by the same name. Changing the literal would silently break paste between instances. So c_ItemFormat keeps exactly the same value. Moving the value into a shared location is outside this tidy-up and is not needed.

Every use has to move together. The constant is referenced when storing the data and twice when reading it back (GetDataPresent and GetData). In C# a missed reference fails to compile, so that risk is small. The comment in the image helper names the stream variable, though, and a compiler will not catch a stale comment. That comment has to say decodeStream and still explain that the stream stays undisposed so the lazily decoding frame can read from it. The undisposed stream and BitmapCacheOption.Default stay exactly as they are. The same cleanup touches other files: itemthingy becomes ancestor in the top-level item filtering, a parameter named Type becomes itemType, a local parent that is really the template becomes template, and a few single-use temporaries are inlined. Any other callers or stubs that use the old names still need a look.

One edge case is name clashes. clipboardData appears in both the copy and the paste methods, but each is a separate local, so they do not conflict. image must not hide anything in scope, such as a member or type of the same name. It probably does not, but I will confirm that with the build.

No behaviour changes, so tests should pin down what must not move. A copy followed by a paste should return the same items. The stored format name should still be the literal string. Pasting a bitmap when no custom data is present should still give a single Image item at the origin, sized to the bitmap's pixel dimensions. An empty clipboard should still make paste return null.